Two data-access methods that run a stored procedure as a non-query return the wrong number. They hand back the ADO.NET rows-affected count, which is -1 because the procedure uses SET NOCOUNT ON. They should return the procedure's @Result output value. Callers rely on that value to learn whether the operation succeeded, so today every caller sees -1 no matter what the procedure reported.

Both methods run the command through database.ExecuteNonQuery. When the transaction manager is present, they first check that the transaction is open and then run the command inside it. Otherwise they run it on its own. In both paths RetVal is assigned straight from the ExecuteNonQuery return value. A comment already says this is the rows-affected count and not @Result, and that SET NOCOUNT ON makes it -1. So the bug is clear: the command's output parameter is never read.

The fix is to keep ExecuteNonQuery for execution only, ignore its return, and then read the output with database.GetParameterValue once, after the branch, so both paths share it. I cast to int, matching RetVal. The two methods spell the parameter differently, one as "Result" and the other as "@Result". I still need to confirm how each command declares its output parameter and whether the data-access layer treats those names the same. A null or DBNull output would make the cast throw. That error goes to the existing catch, so I should check that the procedures always set @Result. A test should run each method with and without a transaction and assert that the returned value equals the procedure's @Result and is not -1.